A local variable in the attachment file-size check is spelled "attrachment_filecontents", which is a typo. It makes the code harder to read and to search. It should be spelled correctly. Behaviour must not change, because this is only a readability cleanup.

When a rule says the attachment file size has to be checked, the code opens the attachment's content stream. It reads the whole stream into a byte array using ReadFully with the stream's Length cast to int. It then sets filesize from that array's Length, disposes the stream and logs the size. The array is named attrachment_filecontents, a misspelling of "attachment" that stands out next to the attachment and attachmentstream names around it. Anyone grepping for attachment_filecontents would not find it.

I am renaming it to attachment_filecontents in both places it appears in this block, the declaration and the filesize assignment. I am leaving ReadFully, the int cast and the logging as they are, since this is only about naming. The variable is local to this block, so probably nothing else refers to it, and the compiler would flag any use I missed. No new test is needed. The existing file-size validation should behave and log exactly as before.